Attachment names and the PST-derived output file name come out wrong when paths use forward slashes instead of backslashes, as they do on non-Windows systems. The full path ends up as the name. Names should be the bare file name on any platform.

Today the writer takes a file name from a path by finding the last backslash with LastIndexOf('\\') and taking what follows. This happens in two places: when each file from AttachmentSavepath is embedded through PdfFileSpecification.FileEmbedded, and when FileName is built from p_destinationPath before the ".PST" suffix is cut off. If the path has only forward slashes, LastIndexOf returns -1, so Substring(0) returns the whole path. The embedded attachment's display name and FileName then carry directory parts.

Path.GetFileName already knows the platform's separators and does this job, so I use it in both places instead of adding a check for both slash characters by hand. The ".PST" trimming after it stays as it is. A test should embed attachments and check that the attachment name is just the file name. The test helpers for mail parameters probably need some care so that such runs go through.